The gallery window shows blank slots for every terrarium even when the saved data names a picture file that exists. The terrarium form itself has the same problem with its picture box. The paths in the saved data look correct, but the gallery never displays them. When a terrarium's data holds a valid picture path, each of the eight gallery slots should show that picture. Slots whose path is empty or points to a missing file should stay blank, as they do today. The gallery is the quick visual overview of all terrariums, so having it always empty makes it useless.

In `TerraGal`, each of the eight picture boxes `PB_Snake01` to `PB_Snake08` is filled from one line of `Text1`: indices 1, 5, 9 and so on up to 29. The path is taken as `Mid(Text1(n), InStr(1, Text1(n), " "), 999)`. `InStr` returns the 1-based position of the first space, and `Mid` starts at that same position, so the extracted string begins with the space itself. A line like "B0001 C:\bilder\x.jpg" yields " C:\bilder\x.jpg". The comment in the catch confirms this: an empty saved path leaves " ", which has length 1.

That leading space is probably why the picture never appears. `Image.FromFile` does not strip it, so the call looks for a file whose name really starts with a blank, throws, and the `Try` falls into the `Catch`. The slot stays empty even for a perfectly good file. The main terrarium form loads `PB_Terra` and `Bildpfad` with exactly the same expression, so it suffers the same way. I'm fixing it there too, so that `Bildpfad` carries a clean path and the two windows behave alike.

I could shift the start position with `InStr(...) + 1` so the space is skipped. Wrapping the extracted value in `Trim` is simpler, and it matches what the terrarium form gets. It also drops any stray trailing spaces that may have crept into a saved line. Changing the `Mid` arithmetic in sixteen places risks an off-by-one that is easy to miss. A `Trim` around the existing expression leaves the parsing untouched and only cleans the result.

I'm limiting the edit to the argument passed to `Image.FromFile` in each slot. The `Catch` branches still measure the untrimmed value with `.Length > 2`. That keeps their existing meaning: an empty path is " ", length 1, and stays below the threshold, while a real path stays above it whether trimmed or not. So the blank-slot handling described in the comment doesn't shift. An empty saved path trims to "", and `FromFile("")` throws and lands in the same `Catch` as before.

Elsewhere, the other data readers are moving to an explicit UTF-7 encoding, and the terrarium form now clears `BildS` and `Bildpfad` whenever it clears `PB_Terra`. That belongs to the same effort to get pictures and umlauts round-tripping correctly, but it is not needed for the gallery fix. VB's `Trim` removes spaces. If any data file still ends lines with another whitespace character, that would need a separate look at how `Text1` is split.

A test should write a data file whose B line holds a path to a real image, open the gallery, and assert that the matching `PB_Snake` slot has an image. It should do this for more than one slot, because the eight slots are copy-pasted code and an index slip in one would go unnoticed otherwise. A second case should save an empty path and check that the slot stays `Nothing` without the window failing to open. For the terrarium form, the test should check that `PB_Terra` loads the picture and that `Bildpfad` has no leading space.